The generated wrapper for InverseBilerp stores the result of the underlying Bilerp call in a throwaway local and then copies it into the out parameter. The wanted outcome is for the result to be written straight to the output, with the same behaviour, so the generated code stays lean and easy to read.

Today InverseBilerp calls global::Bilerp.Bilerp.InverseBilerp with P, A, B, C and D, keeps the Vector2 it returns in _temp_Output_Out, and then assigns that to Output_Out. The temporary adds nothing. The call returns a value, so I can assign it to Output_Out in one statement. Passing the out parameter through directly, as the adaptive operator wrappers in another file now do, does not fit here, because this method returns its result instead of taking an out argument.

The behaviour stays the same: one call, and Output_Out is assigned once on every path. If the call throws, Output_Out is never read, exactly as before. The ShowCategory attribute and the signature stay unchanged. A test should fix the result of InverseBilerp for a few known quads, for example a unit square, so it confirms this is only a refactor and the output is identical.